A give-way sign currently lets a waiting car pull out whenever the car it should yield to is stopped, even if that car is right at the end of its segment. Stopped cars close to the junction should still force the give-way car to wait.

In GiveWay, the predicate that decides whether another car `c` blocks the waiting car first returns false when the distance left to the segment end, `(1 - c.Progress) * c.ActiveSegment.Distance`, exceeds `blockingDistance`. It then also returns false whenever `c.Stopped` is set. So a car halted just before the junction, for example queued at a stop sign or stuck in traffic, never counts as blocking, and the give-way car can pull out in front of it. The fix is to drop the `Stopped` exemption so that distance alone decides. I prefer this over adding more conditions around `Stopped`, because a car sitting near the junction occupies it whether or not it is moving.

One edge case needs a look: a car that stays stopped within `blockingDistance` for a long time now holds the give-way car for that whole time. That could deadlock if the two cars wait on each other. A test should check that a stopped car within blocking distance blocks and that one beyond it does not. While I am here, I will also fix the wording of the list comment, which is the same in GiveWay and StopSign.